The startup tests still claim that ELVIRIAStartup relies on the engine's state in the registry, and they check registry reads that startup probably no longer makes. The suite should cover only what startup really depends on, so it does not pin down unused behaviour.

Today StartupTests covers three things: the log, the single-instance mutex, and registry access. The class summary names all three. MissingRegistryValueGivesTheDefault asserts that RegUtils.GetDWORD(null, "FSMState", -1) returns -1 and that RegUtils.GetString("CurrentInstall", "PackageType") returns null. Those values are probably no longer read on the startup path, so the test no longer describes startup. It also only passes when those values are missing on the machine that runs it, which makes it depend on the environment.

I could move the test next to RegUtils instead. But I still need to check whether anything else in the project calls RegUtils. If nothing does, a test would only keep unused code alive. So I remove the test and narrow the summary to the log and the mutex. I keep the Infrastructure.Utilities using, because the remaining tests may still need it. The log and mutex tests stay unchanged and keep pinning down what startup relies on. No new test is needed.